On the logbook screen, rotating the device or having the activity recreated after a process restore stacks a second CarEventLogInfoFragment on top of the one the system restores. The result is duplicated or overlapping content. The screen should show exactly one info fragment after any recreation.

In OnCreate, after setting up the toolbar, the activity always begins a SupportFragmentManager transaction and adds a new CarEventLogInfoFragment into frame_container. When the activity is recreated, for example on a configuration change, the fragment manager restores the fragments that were previously attached from the saved state. Our unconditional Add then puts a fresh instance into the same container, so two fragments end up stacked there. Each one probably also binds to the view model.

The usual fix is to add the fragment only on a first launch, which is when savedInstanceState is null. On recreation the restored fragment is left alone. I prefer this to looking up an existing fragment by tag or using Replace. Replace would throw away the restored fragment's state, and a tag lookup would mean tagging the fragment. A test should rotate the screen and check that frame_container holds exactly one CarEventLogInfoFragment.